The test project repeats the same helpers in several places. Reading a private field by reflection is written three times, each slightly differently: one walks base types, one does not, and they use different binding flags. Waiting until the game reaches a state is also written as hand-rolled frame loops with their own limits. Running the game at one update per frame is set up per class too: a base class for the field tests and separate code in the combat tests. I want one shared way to do each of these, used the same way by every test class, so new tests don't copy or drift from them.

SaveTests currently inherits from FieldTests, which does three jobs at once. Its constructor switches the game to the small window and turns off IsFixedTimeStep, and its Dispose puts both back. It also holds the host. And it offers Until, which runs up to 300 frames and checks the condition before each one. SaveTests also reads private state through Field.Get, a static on the Field helper class. That method walks up the type chain with NonPublic and DeclaredOnly. StartTests has its own Field<T> that only looks on GaltaVikGame. CombatTests has a Get that includes public fields and keeps its own MaxElapsedTime override for the same one-update-per-frame goal.

The root problem is that each concern lives in whichever class first needed it. I want one reflection reader and one "run frames until" helper, both on GameHost. Tests can then pull them in with a static using and call Get directly. The frame-rate setup should stop being per-class state. For that to hold, the host probably has to put the game into small-window, one-update-per-frame mode itself for every test. I still need to check that the host does this before I drop FieldTests and the MaxElapsedTime juggling in CombatTests. If it does not, the save and menu tests could repeat held keys.

I could keep FieldTests and just move Get onto it. But CombatTests and StartTests don't derive from it, and inheriting only to get helpers is what caused the split in the first place. Static members on GameHost fit all three classes without any base class. So SaveTests takes the host in its constructor and stores it itself, the way StartTests already does, and keeps calling DeleteSaves there. With no base Dispose anymore, SaveTests no longer needs to be disposable.

The shared Get has to cover every current caller. It must walk base types, because TitleScreen, UseScreen and LoadGameScreen fields may be declared on a parent. It should accept public as well as non-public fields so the combat callers keep working. It should throw when a name is missing rather than return a default. Callers read selectedMenuItem as an object and either ToString it or cast it to int, so returning the boxed value unchanged matters.

Until's replacement in SaveTests becomes host.Frames(300, condition), and Field.Play's 100-frame loop uses the same overload. To keep behaviour identical, the overload should check the condition before running each frame and stop as soon as it holds. It should run at most the given count and not fail on timeout, as Until did. The assertions that follow still report the real failure. Both SaveTests call sites wait for the event queue to empty, one also for the field screen to be on top, and then assert on GaltaVikGame.GameLog.MapName.

Other call sites also have to move over. Every Field.Get use in MenuTests, StartTests' reflection calls, and CombatTests' RunEvent, which probably belongs on the host as well since CombatTests now calls host.RunEvent. The existing tests are the check. Saving to a slot and loading it back from the title should land on PRISON1, and loading another slot should give WORLD1 with 33 gold. These must pass without any per-class window or timestep setup, which shows the shared setup really applies everywhere.